A new lord's first-start run stops short. It gets through the story, the tutorial scene's battle and the prologue, and then it counts itself done once the main scene loads and the tutorial flag clears. The main scene's first tutorial is never actually played. That tutorial is a chain of touch steps: the shop, three summons, back, the heroes, Doha, and Doha's wake-up. Each summon also opens an effect that the player closes by tapping its background. The run should tap through every one of those steps and come back to the main menu, so this path is really exercised and not just reached.

The view table builds the objects the game expects to find. Right now the summon effects ShopSummonEff00, 01 and 03 carry only AnimationSummonEffect. Nothing on them can be tapped, so a summon's effect stays up. The first tutorial's touch targets are not described either, so TutorialTouchMgr has no touchList for SetTouchBtn to show step i's target from. Without those targets and a way to close the effects, the tutorial cannot be driven step by step. That is probably why the test stops at "main scene and not IsTutorial(0)" and treats that as the end.

For the touch list I add a small Touch helper, in the same style as the other view helpers near it. It builds a hidden view with the TutorialTouchInfo script and a "btn" value of type eTutorialBtn. touchList then gets nine slots in step order. Slot 0 is None, because step 0 has no target. After it come ShopMenu, Summon three times, Back, HeroMenu, DohaHeroSelect and DohaHeroWakeUp. The order matters: if a slot is misplaced, SetTouchBtn shows the wrong button for a step and the run stalls. Each slot is Hidden because the game shows only the current step's target, and the test taps only targets that are shown. I take the steps as one list of slots rather than separate entries, since the manager indexes them by step.

For the effects I add UIEffBgBtn next to AnimationSummonEffect on the three summon effects that use it. ShopSummonEff02 keeps Animation_Play_Effect as before. UIEffBgBtn destroys its destroyObj when tapped, so I point "UIEffBgBtn.destroyObj" at View.At(""), which is the effect's own root. A tap on the background then removes the whole effect and lets the next step run. I still need to check that At("") resolves to the object itself and not to an empty child.

The test has to pin down the end state, not just reaching the scene: main scene, EpicTales.m_tutoStep equal to 8, isTutorial false, and the main menu button canvas active. Each polling round it taps any shown TutorialTouchInfo and UIEffBgBtn. Once step 8 is reached and the tutorial is off, it taps MenuBackBtnCanvas.ClickBack to get back to the menu. The GoodsCanvas assertion no longer fits the new end condition, so I drop it and keep the battle-cleared and player-name checks.